Today, when a check-list repeat period is inserted, updated or deleted, the activity history is written through calls that belong to repeat periods alone. The other managers record their history rows in one common form: the time, the area, the action, the key, and the user who made the change. Repeat period history should be written in that same form and name the acting user, so that every history row can be read and filtered the same way.

Right now the check-list repeat period manager does each insert, update and delete inside _unitOfWork.DoTransaction. Each call is followed by an activity history call made only for this entity: AddCheckListRepeatPeriodInsert, AddCheckListRepeatPeriodUpdate or AddCheckListRepeatPeriodDelete. The holiday and library location managers are moving to a single AddActivityHistory call. It takes a timestamp, two category names, an action string, a key, a flag and UserHelper.GetUserName(). Repeat periods are the odd one out, and their rows probably carry no user name, or at least not in the common form.

I'll use AddActivityHistory with DateTime.Now and "CheckListRepeatPeriod" for both category arguments. The action is "Insert", "Update" or "Delete", the key is the RepeatPeriodCode, and the flag is false, matching how the other managers call it. I could add a CheckListRepeatPeriod constant to the ActivityHistoryType class, which only holds Holidays and LibraryLocations. A plain string literal keeps the change local, though a constant would fit the pattern better later. Each history call stays inside the same transaction as its repository call, so a failed history write still rolls back the change. On delete, the history records only the code, as it does now. I need to import System and Syrenor.Zaldevex.Common.Helpers.

After this, the three per-entity methods on the activity history logic probably have no callers. Whether to remove them from the interface needs a look. A test should check that each operation calls AddActivityHistory with the right action string, the repeat period code and the current user name. It should also check that a throwing history write stops the repository change from committing.